When a group's changes fail to write to the directory, the error is logged, but the added and removed counts still report the staged numbers. Nothing was actually written, so summaries overstate the work done. Directory entries also leak. One is the search root built for a group with a scope. Another is the RootDSE entry, which stays open if reading the naming context throws. Counts should reflect what was really committed, and these handles should always be released.

Right now, a group is processed by staging adds and removes and then calling usersDSE.CommitChanges. If anything in that try throws, the catch only logs, and CountAdded and CountRemoved keep whatever AddUsers and the removal pass added up. The comment even says the counts are kept. Since the commit is all-or-nothing, a failure means zero changes reached the directory. So I reset both counts to zero in the catch and reword the comment to say so. The catch also covers failures before the commit, and zero is right there too, since nothing is written.

On cleanup, the finally block disposes the DirectorySearcher, but that does not dispose its SearchRoot. When _group.Scope is set, the root entry belongs to this code and needs its own Dispose. I release it in the same finally so it goes away whether the search succeeds or not. The default-path helper creates the RootDSE entry and disposes it only after reading defaultNamingContext, so an exception there skips the Dispose. A using block fixes that and keeps the return value the same. A test should make the commit throw and check that both counts end up at zero.